In the pet-spawning script, the local string used to build every "yukkuri…" and "Plant…" save key is named `twoNum`. The name hides what the value is: the current stage number, right-aligned to width 2. Anyone reading the key-building code has to trace it back to its declaration to know what goes into the key. The variable should have a name that says it holds the stage number as text. The keys written to PlayerPrefs must stay byte-for-byte the same, so existing saves still load.

The script builds its PlayerPrefs keys in two methods. Each one declares a local `twoNum` as `string.Format("{0, 2}", sceneNum)` and then concatenates it between a prefix and a three-wide slot number. In the pet path that gives keys like `"yukkuri"+twoNum+string.Format("{0, 3}",k)`. These keys are used to scan occupied slots, claim a free slot, evict the remembered top slot when the stage is full, mark a carried pet's new slot with posRange 0, and copy Taichou, Name and Stat under the new slot. In the plant path the same pattern builds `"Plant"` keys for loading and for claiming a free plant slot. The comment above the first declaration already explains the format: stage 3 becomes " 3", and the keys must match byte for byte.

The problem is only the name. `twoNum` reads like "two numbers" or "number two" rather than "the stage number padded to two characters". A reader who meets it deep inside the slot loops has no hint that it comes from `sceneNum`. The key format is fragile and every key in the file has to agree on it, so the piece that carries the stage identity should say so. I'll rename it to `sceneNumStr` in both methods.

There is another option. The repeated prefix-plus-padded-stage-plus-padded-slot concatenation points toward a helper that builds the whole key. I'm not doing that here. A helper would touch every key-building site and could change the format in small ways, such as spacing or the width specifiers, and any drift would orphan existing saves. A rename keeps every format string and every concatenation order exactly as it is. The declarations still use `string.Format("{0, 2}", sceneNum)`, so the key bytes cannot change. Pulling the key construction out can be a separate, more carefully tested step.

I have to rename every use in each method's scope. In the first method that means the slot scan loop, the free-slot search over `k2`, the eviction key built from `maxNum-carryMinNum`, the two calls that mark `createYukkuriNumber` as occupied with posRange 0, and the `yukkuriSaveTitle` used to copy the carried record. In the plant method it means the load loop and the free-slot claim loop. Because the variable is local, the compiler will flag any leftover `twoNum`. I still need to check that no field or other local called `sceneNumStr` already exists in the class, because a local with that name could shadow it or clash with it. The two methods declare their own copies independently, so renaming one doesn't affect the other.

On edge cases, behaviour stays exactly as before. A one-digit stage still gets a leading space. A stage number of 100 or more would still overflow the width-2 field and produce a longer key, just as it does now. That is a quirk of the format, not something the rename touches. The `Carry` keys never used this variable and stay as they are.

For a test, I want the key strings pinned down directly. For a given `sceneNum` and slot, the pet and plant keys built after the rename should equal the ones built before. For example, stage 3 with slot 301 should still give "yukkuri 3301", as the comment states. A load of an existing save should then find the same occupied slots and records, which confirms nothing moved.